Two query methods that return invoice display rows (the HivDisplay lists filtered by partner, fulfilment state, customer/supplier direction and a number pattern) each declare a local variable with the fully qualified raw-query type, only to materialise it on the next line. This clutters the code and ties it to a spelled-out framework type name. Tidy both methods so they read simply. Results, parameters and SQL stay exactly as they are.

Both methods build the SQL text in q and call this.wkdc.Database.SqlQuery<HivDisplay> with four SqlParameters: @p0 for partnerid, @p1 for Convert.ToInt16(valos), @p2 for 1 or -1 depending on vevok, and @p3 for fsz as a LIKE pattern. The result goes into a local typed as System.Data.Entity.Infrastructure.DbRawSqlQuery<HivDisplay>, which is immediately turned into a list with ToList() and returned. The local adds nothing. It is never reused, and the long qualified type name only hides what the method does.

I will return the ToList() of the SqlQuery call directly in both methods. I prefer this over keeping the local with var, because there is no reason to name an intermediate. Behaviour is unchanged: same SQL string, same parameter names, values and order, and the query still runs and materialises at the ToList() call. Since this file changes alone, any using directive that might exist only for that namespace still needs a check. The fully qualified name means it probably doesn't matter. No other code has to change. A test would only need to confirm that both methods still return the same rows for a given partner, valos, vevok and pattern, for example that the hivszam LIKE filter and the ptipus mapping behave as before.